The spike trap loops up and down forever with no way to switch it off. Events or puzzles need to disarm it so it stays down and stops hurting the player. The trap needs a public way to turn it off for good, in whatever phase it is in.

Right now Update reads the animator's current state every frame and drives the up/down cycle from state names such as 針山00_DownIdole. It also toggles the Collider2D in step with that cycle. Nothing outside the trap can interrupt this loop. Disabling the whole component would freeze the spikes in whatever pose they are in, and the collider might be left enabled. So I'll add a stop flag that Update checks first and returns on, which halts the cycle logic. A public Stop() will set that flag and turn the collider off right away, so the trap can no longer hit anything.

The edge case is the animation pose. If the trap is already resting in 針山00_DownIdole, it should stay there and I won't fire the trigger again. In any other state I'll set the "Down" trigger so the spikes visibly retract. I still need to check that the animator controller has a Down transition from every up or rising state. Otherwise the trigger could be ignored, or held and fired later. The other files in this work migrate callers from UsuiActor to IxledexActor, which doesn't affect this trap. Callers that disarm it still need to be wired up. A test should check that after Stop() the collider stays disabled across later frames and the trap ends up in the down idle state.